Saving a study session (etüt) on this form misbehaves in several ways. When no teacher or no classroom is selected, the warning only shows up as the user leaves the page, not when they click save. The classroom and teacher time-conflict checks depend on how the server formats dates, so conflicts can be missed or the query can fail under the Turkish culture. An error message containing quotes or line breaks breaks the error popup script. Users need immediate warnings, reliable conflict detection regardless of server culture, and readable error popups.

The missing-selection checks for `SelectedOgretmenID` and `SelectedDerslikID` register a startup script that assigns the alert to `window.onunload`. The alert therefore does not run when the page comes back from the save postback. It runs only when the user navigates away, long after the save was quietly abandoned by the `return`. The extra arguments `300,100,'Uyarı!'` look copied from the `radalert` call, and the browser's `alert` ignores them. I want a plain `alert('Lütfen Öğretmen seçiniz.')` and `alert('Lütfen Derslik seçiniz.')` that fire as soon as the page loads. I keep the same "Alert" key and the same early return.

The two overlap queries against `ETD_Etutler` build the range condition by concatenating `ValBaslangic.ToString()` and `ValBitis.ToString()` into quoted literals. `DateTime.ToString()` follows the current thread culture. Under a Turkish culture that gives a day-first, dot-separated form, which SQL Server may read with day and month swapped or reject outright, depending on its language and dateformat settings. So the conflict check is unreliable: it can throw, or it can compare against the wrong dates and let overlapping sessions through. The same queries already pass `@DerslikID`, `@OgretmenID` and `@EtutID` through `db.AddInParameter`. The consistent fix is to do the same for the dates: `@Baslangic` and `@Bitis` typed as `DbType.DateTime`, so the provider sends real datetime values and no text formatting happens. Forcing an invariant or ISO string format would also work, but it still ties correctness to server parsing and adds a second style of query building to the same method.

Each query needs both new parameters added to its own command, because the second check creates a new `cmd`. The comparison logic stays the same: `BitisZamani >= @Baslangic AND BaslangicZamani <= @Bitis`. The optional `EtutID` exclusion stays as it is. Whether the `BitisZamani`/`BaslangicZamani` columns are `datetime` or `datetime2` is worth a look, since `DbType.DateTime` may lose sub-millisecond precision. For typical session times that should not matter.

In the catch block, `By.Message` goes straight into the `radalert('{0}',…)` string. An apostrophe, which is common in Turkish and in SQL error text, or a newline ends the JavaScript string early. The script then fails and the user sees no error at all. Wrapping the message in `HttpUtility.JavaScriptStringEncode` escapes it for a single-quoted literal. The file probably already imports `System.Web`, but that needs a check.

A test should save a session whose time range overlaps an existing one in the same classroom, and separately for the same teacher. It should run with the thread culture set to tr-TR and a day value of 12 or less, where swapped day and month would give a different valid date. It should assert that the conflict is detected. It should also confirm that a non-overlapping range passes and that editing an existing session still excludes itself. On the UI side, leaving the teacher or classroom empty should show the warning right after the postback. Forcing an exception whose message contains a quote should still produce a visible `radalert`.